The charm that turns extra move speed into a magic damage bonus is hard to read. Its speed check, its damage update, its level-change handling and its HUD hook all keep their working values in generic locals named num and text. A reader cannot tell that num is the avatar's speed bonus as a whole percent, or that text is the name of the value HUD element. Give these locals names that say what they hold, so the charm's logic can be reviewed and changed safely. Nothing about how the charm behaves should change.

The class works out the same value in three places: Mathf.RoundToInt((moveSpeedMultiplier - 1f) * 100f). That is the amount by which the avatar's move speed is above normal, as a whole percent. The speed check compares it with lastCheckedSpeed and calls UpdateDamage when they differ. UpdateDamage and the level-change path first take the old bonus back off, then clamp this value between 0 and the level's entry in magicDamageByLevel, and add the bonus only when the value is above zero. Each of them stores the raw value in lastCheckedSpeed. Every one of these spots calls it num, and it is the reader who has to rebuild that meaning.

I'm renaming num to speedPercent in all three methods. The name matches the existing comment: a multiplier of 1.25 gives 25, which the second level caps at 20. It also makes the other comment easier to follow, the one saying lastCheckedSpeed holds the raw speed percent and not the capped damage. With the new name, that distinction can be seen in the assignment itself. In HookDamage, text is the HUD element name, built by adding "_Value" to GetCharmHUDID(). I'm calling it valueHUDName. That keeps it apart from valueHUD_ID, the other argument to CreateEffectHUD, which is easy to mix up with it.

An option the code seems to invite is pulling the repeated speed calculation and the clamp-then-apply sequence into a shared helper. The level-change path differs only in using LevelToIdx(newLevel) in place of CurrentLevelToIdx(). I'm not doing that here. The job is readability with no change in behaviour. A helper would change the control flow, and it needs its own review of the ordering around the level update. The comment about using newLevel while the level is still changing shows that ordering matters. Renaming only the locals keeps the work purely mechanical. The same kind of renaming is going into sibling charm classes, so the style stays consistent across them.

The edge cases to keep exactly as they are: when speed is at or below normal, speedPercent is zero or negative, addedDamage clamps to 0, and nothing is added. The removal of the old bonus still comes before the recompute. lastCheckedSpeed still gets the unclamped value, so a speed change that stays past the cap still triggers a recompute. In HookDamage, the order stays the same. A new value of zero destroys the HUD and returns. An old value of zero creates it. Then the value is set, and a flash is triggered only when the value changed.

All of these are local variables, so no other code can refer to them and nothing else needs to change. The fields addedDamage, lastCheckedSpeed and valueHUD_ID keep their names, as does the HUD name suffix "_Value". I need to be careful that every use of num in each method is renamed, and the comparison in the speed check in particular. A missed one would either fail to compile or, if a field of the same name existed, quietly refer to the wrong thing. I'll check that none does.

There is no new behaviour to test. Existing tests, or a quick play check, should confirm a few things. A multiplier of 1.25 at the level whose cap is 20 gives a bonus of 20 and a HUD value of "20". Dropping back to normal speed removes the bonus and destroys the HUD. A level change recomputes against the new level's cap.